The results-diagram control no longer lines up with the envelope and plant saving classes. Its calls to the clSalvataggio_Involucro_2013 and clSalvataggio_DettagliImpianto_2013 constructors still pass arguments in the old shape, including empty or Nothing slots, so the project probably no longer builds. The control should again create these loaders and read their XML the same way as before: same building, project, temp folder, comparison, diagnosis and scenario, and the final flag still False. The diagram and distribution tables must keep showing the same figures.

Each diagram routine sets default output parameters through ClGlobal, builds a saver object and calls CaricaDaXML. For the envelope it calls the clSalvataggio_Involucro_2013 constructor with a skipped seventh argument and a skipped eleventh one, with False in twelfth place. For the plant it calls the clSalvataggio_DettagliImpianto_2013 constructor in three places. Two of them pass Nothing in eighth place and one leaves that slot empty, with False after it. These constructors have probably been reshaped alongside the other renames in the same area, such as getters losing their get_ prefix and initGrid_DistribuzioneAnalitica gaining a parameter. So these positional calls no longer fit.

I plan to drop the slot that no longer exists and pass the remaining values in order. For the plant loader, the argument that was Nothing or empty goes away, and False follows FolderTemp directly. For the envelope loader, the empty argument after GUID_Scenario goes away. The seventh slot gets an explicit empty string, probably because it is no longer optional. Named arguments would make this sturdier, but they would differ from how these classes are called elsewhere. So I keep positional calls and check the new parameter order by hand.

The main risk is that positional False binds to a different parameter. I still need to check that the boolean now in the last position means the same thing in both constructors. I also need to check that an empty string in the envelope call behaves like the old omitted default. I should search for other call sites of both constructors across the project. A test should load a saved scenario into each diagram routine and confirm that CaricaDaXML fills the same results as before, for both the heating and cooling storage tables.